Duplicating a tree from the global tree panel fails when the tree's root is not an OR gate. For example, a tree rooted at an AND gate gets no copy. Every tree should be duplicable whatever its root node type, with its children copied along with it.

The panel wires NodeGroup.DuplicateCommandStatic to call _context.DuplicateTree with x.Node cast to DisjunctiveNode using as. The existing comment even says this passes null when the group's node is not a DisjunctiveNode. So a tree rooted at a ConjunctiveNode, or any other root type, hands null to DuplicateTree and is never copied. DuplicateTree probably needs to accept the node base type. I still need to check its signature and make sure it copies any node kind, then pass x.Node directly instead of filtering at the call site. Handling each root type separately in the lambda would just duplicate what DuplicateTree already does.

A test should build a project, switch the root to Conjunctive with SetNodeType, and execute the group's DuplicateCommand. It should then assert that the node stored under the root key plus "*" is a ConjunctiveNode. It should also check that the copy's single child is the copied child under that child's key plus "*".